There is no test showing that a level whose last creep is a boss ends correctly. When the boss is killed last, the level has to wait until the boss's slow death has paid its kill before it finishes. Otherwise the kill is missing from the score that store.dat records. The level-building helpers in the rules tests can only write waves of simple creeps, and they are private to that class. A match test therefore cannot reuse the same corridor level with a boss in it. I want such a level to be buildable and this case covered by a test.

Today LevelRulesTests builds its test levels through the private `level(gold, lifes, waves)` helper. That helper writes level1.lvl into the host's streaming assets. Each wave holds a pause, a 1.5 s gap, a count, the "CCreep" class and the fixed data name "simple_creep". The `at` and `build` helpers are private as well. `at` turns hex coordinates into screen click positions. `build` taps the tower slot at 480 60 and then the hex. So any other test class that wants the same corridor and the same way of placing towers has to copy all of this.

The new case belongs in MatchTests. It is about a match of level 1 ending, not about level rules. It needs one boss creep on the rules tests' corridor and four towers beside its path, each upgraded once so the boss actually dies. The only thing the level writer lacks is a choice of creep data. I will add a `creep` string parameter ahead of the `params` waves and write it where "simple_creep" is written now. I could add an overload that keeps the old signature, or a per-wave creep name inside the tuples. That would be more general, but nothing needs mixed waves. One explicit parameter keeps the call sites honest. It is also unambiguous next to the params array.

`level`, `at` and `build` become internal so MatchTests can call them. `sell` and the tower-finding helper stay private, because the new test doesn't need them. The existing callers in this file pass "simple_creep" explicitly. Those are the win/lose test with 2 and 1 lifes and the gold test with 80 gold. Their behaviour is unchanged.

The new test places towers at x = 1, 3, 5, 7 on row 0. After each build it taps the tower and then the upgrade button, which I expect to sit at offset -50, 60 from the tower. The existing sell helper uses +50, 60 for the sell button, so that placement is probably right, but I should confirm it. The level gets 400 gold, which needs to cover four towers plus four upgrades. I'll check that against the tower costs. The 80-gold test says a tower costs 40, but the upgrade cost I still need to look up. The wave is a single boss after a 3 s pause, and the run waits 40 s.

The test should assert the final score stored in store.dat, at index 2 of level 0's record. The expected value is 1010: 1 kill × 10 plus 10 lifes × 100. If the level ends before the boss's death animation pays out, the score comes out 1000. So this value pins the ordering exactly. The game-side fix that delays the end is in other files. This test is what holds it in place.